The flatbed scanner class still cannot be built from a WIA device, and it has no way to scan. The rest of the app needs to scan a single page into a chosen folder and get back the saved file's path. If the scanner is missing, offline, out of paper, jammed or otherwise fails, the caller should get a readable error message rather than an unhandled COM exception. A scanner that cannot be reached when devices are listed should show as unavailable and must not stop the app from starting. Callers need to be able to choose the image format, resolution, colour mode and feeder type.

Right now the scanner class exposes its type, name and primary flag, and it has private helpers that adjust the feeder. Nothing builds it from a WIA DeviceInfo, though, and nothing performs a transfer. WIA reports every failure as a COMException carrying an HRESULT. If I let those escape, the error would reach device enumeration and the UI as raw exceptions. The new WiaHelper already maps the 0x8021xxxx codes to text from the WiaErrorCode resources, so scanner code can turn any COM failure into a message.

I will give the class a constructor that takes a logger and the DeviceInfo. It takes Id from DeviceID, and Name and Description from the device properties, falling back to the Id or an empty string. It then tries to connect and take the first item. WIA collections are 1-based, so that is Items[1]. If Connect throws, I catch the COMException, keep the mapped text in _error, log a warning and set IsAvailable to false. That way one broken device does not break the whole listing. For the scan itself I return Result<string, string> rather than throwing or returning null. The caller gets either the path or a message it can show, and I don't need a separate exception type. When the scanner is unavailable, the method returns the stored error, or the no-device text if none was stored.

The method applies the feeder setting first. In ADF mode it then reads DPS_DOCUMENT_HANDLING_STATUS and checks the feed-ready bit. If that bit is clear, it returns the paper-empty text and does not start a transfer that would only fail. Flatbed mode skips this check. Next come the colour mode and the DPI, which goes through SnapDpi so the device gets a value it supports. Then the transfer runs in the format from GetFormatId, where PNG is the default branch. The filePath parameter is a folder, not a file, and the summary comment has to say so. The file name is built from a timestamp down to milliseconds plus the lowercased extension, which should keep names apart for pages scanned quickly one after another. A missing status value would convert to zero and read as paper empty, which seems an acceptable result. The catch only covers COMException, so I need to confirm that SaveFile and Transfer report their failures that way.

Callers that build scanners will have to pass the DeviceInfo, and the code that enumerates devices still needs a look. For tests, GetErrorText should return the right text for known codes and the general error for unknown ones. GetFormatId should map each extension and fall back to PNG. An unavailable scanner should return a failure carrying its stored error and should never touch the device.